Several small members in the marking data polygon code store a result in a temporary local only to return it on the next line. This adds noise without meaning. Simplify them so each returns its expression directly, with behaviour unchanged.

The property getter maps isInscribed to PolygonType.Inscribed or PolygonType.Circumscribed. The edge-from-radius helper computes 2·r·tan(π/n) and casts it to int. The radius-from-edge helper computes edge / (2·sin(π/numOfVertex)) and casts it to int. Each of the three builds its answer in a local (type, edge, r) and returns that local at once. The locals carry no extra meaning, since the comments already explain the math, and they make the methods longer to read. I keep the double d, because it is the value the comments describe. I return the ternary and the (int)d cast directly.

Nothing about behaviour moves. The cast still truncates toward zero, and the comments still hold as written. The setter is left as it is. No other files are touched, so only these three edits need to be behaviour-neutral. Existing tests on these conversions, such as the r 10000, n 6 case giving 11547, should pass unchanged. I need no new test beyond confirming that truncation and the inscribed/circumscribed mapping stay the same.